The UI test suite leaves several user flows without end-to-end coverage. Changing the password from the account page is not exercised, and neither is signing back in with the new password after signing out. Choosing a cookbook cover layout and previewing the cookbook is not tested. Adding a recipe to a cookbook from the recipe's own page is not tested, either into a new cookbook or into an existing one. Paging through onboarding to the home screen is not tested. Regressions in these flows would go unnoticed, so each one needs a UI test that walks the real pages.

The account test that exists today starts the local service, registers on the account page, checks that the email shows in tvwEmail, waits for the sync to finish with no dirty recipes left, and then signs out. That proves registration and sync work. It says nothing about the credentials after that. A password change that silently fails, or a sign-in that breaks once a password has been changed, would pass this test. I want to extend this test rather than write a new one, because it already has a registered, signed-in user and a running server. A separate test would have to repeat all of that setup.

The new account flow goes like this. After sync settles, I tap btnChangePassword and wait for AccountDetailsPage. I fill edtPassword with the current "secret1" and edtNewPassword and edtConfirmPassword with "secret2", press btnDone, and wait to be back on SyncSettingsPage. Then the existing sign-out step runs. After it I tap btnSignIn and enter the same email with "secret2". Landing on SyncSettingsPage with AccountDetails.Instance.IsSignedIn true is the real check, because it shows the server accepted the new password. I also rename the test so the name says it covers the password round trip. Registration probably uses "secret1", but I still need to check that against the earlier part of the test.

For cookbooks, the test needs to open the edit page from either an empty or a populated list. The button differs between the two: btnCreateNew when CookbookPage.Cookbooks is empty, btnNewCookbook otherwise. I choose between them from that count so the test works on any device state. I pick the Middle layout by finding its index in CookbookCoverPageLayoutItem.AllItems instead of hard-coding a position, so reordering the list won't break the test. Next I check that EditingCookbook.CoverPageLayout is Middle on the edit page. Then I open the preview and wait until PageCount is above zero before asserting the preview carries the same layout. Rendering is probably asynchronous, so asserting right away could be flaky.

The recipe-to-cookbook test uses the first two recipes in RecipeCollection, so it assumes at least two exist, presumably from the shared fixture data. The first goes through the overflow menu's AddToCookbook entry. The dialog's neutral button creates a new cookbook. I assert the edit page starts with exactly that recipe, give the cookbook a unique name, save, and wait until it appears in CookbookCollection. The second recipe picks that cookbook in the cboItems spinner. Its index is offset by one, which assumes the first spinner entry is a placeholder; I should confirm that. Then I press positive and wait until RecipeCount reaches 2. Waiting, rather than asserting at once, allows for the save happening in the background.

For onboarding, I navigate directly with NavigationHelper.NavigateWithNoTransition and check that the welcome title shows. Then I tap btnNext until its text becomes the "Let's get started" string. Looping on the button text instead of a fixed tap count keeps the test stable if pages are added or removed. At the last page I assert the "available on all your devices" title. One more tap should land on HomePage.

Only the test file changes. The tests rely on existing view ids, AppResources strings and page properties such as EditingCookbook and PageCount. I should confirm these are reachable from the test project before running it.